The exchange node enum carries a second name, STREET_INLET, for the inlet node type. It duplicates Inlet and only confuses anyone reading the code. The surface module should refer to inlet nodes by the one canonical name, so the redundant alias can go.

The surface module checks node types in two places. When it builds _manholeAndOutletIndices, it skips every node whose type is the inlet type. When it books balances after GetNodeBalanceData, only non-inlet nodes go through the SetExchangeNodeDirectManhole…BalanceValue calls. The comment there says street inlets are booked as street inlet balances instead. Both checks compare against EExchangeNodeType.STREET_INLET, which is declared in the coupling interface as equal to Inlet, so the two names mean the same value. Because the alias is leaving the enum, these comparisons have to use Inlet directly. Otherwise the module stops compiling.

Behaviour should not change at all, since the underlying value is identical. Other uses of STREET_INLET elsewhere in the project probably need the same rename, and I still need to search for them. A test should check two things: that inlet nodes stay out of the manhole/outlet index list, and that they never receive manhole balance values.